The stairs helper in the test suite is meant to walk the hero onto the floor's exit and take it. When the approach is vertical, the hero stops too close to the stairs, so the final step may not start cleanly. Other tests now take the stairs through this helper to really change floors. Those tests need the hero's approach to be reliable from every side.

Today the helper finds the stairs from Ctrl_Creat.ctrl.NextLoutiObj, works out which axis the hero is mostly offset on, and walks to a standing point on that side. That point is 2 units out horizontally but only 1.5 units out vertically. Then it sends a "move" back toward the stairs for 2.5 with a one-second wait. A vertical approach therefore starts closer than a horizontal one. The hero may already overlap or brush the stairs' trigger while still walking into place, before the final move begins. The set-up also differs by direction for no clear reason. I'll use 2.5 on both axes. The standing point then sits as far out as the final move's length, on whichever side the hero comes from.

Other tests now call ClearFloor and then TakeStairs instead of walking to the stairs' position or loading the next scene themselves. One of them asserts that the Level text reads "1 - 2" after the walk. So the helper has to work from any side, and the tests should check that the floor really changed.